The PLGZBMM dialog's controls do nothing. Cancel does not close the dialog, and closing it any other way leaves it marked as open. Typing a name in GZB_SH_NameText does not select the matching option, GZBoption3. Ticking GZBszxmm does not enable the new-password box, GZBnewMM. Cancel should close the dialog, any close should clear the open state, and those two fields should react as users expect.

Cancels_Click and PLGZBMM_FormClosing are both declared without a Handles clause, so nothing wires them to the button or to the form event and they never run. They also call two helpers, hg1Jd5eyvd40pXUPRuSU and jFQg1teyPDpajgCv4OOO. Those names are unclear, and I probably have to define them in this class. I'll make the first set the form's icon and call CloseForm, and the second set FormOpen to False. I'm keeping the existing handler bodies and adding Handles clauses rather than wiring the events with AddHandler in the constructor. That matches how the other handlers are declared, and it keeps the existing summary about clearing FormOpen after the close call attached to the code it describes.

With FormClosing wired, FormOpen is cleared on every kind of close, not only on Cancel. CloseForm probably raises FormClosing itself. If so, the flag would already be False while the close call is still running, which may not match what the Cancel summary promises, so I need to check that. I'm also adding two handlers. GZB_SH_NameText.TextChanged checks GZBoption3 when the text is non-empty, and clearing the text deliberately leaves the option as it is. GZBszxmm.CheckedChanged sets GZBnewMM.Enabled to follow the checkbox. A test should pin down four things: Cancel closes the dialog and leaves FormOpen False; closing with the window frame also clears FormOpen; typing a name checks GZBoption3 and emptying the box does not uncheck it; and toggling GZBszxmm turns GZBnewMM on and off.